Building a solution object today takes several steps: construct it with only its parent, then separately load it from its XML element in SolutionObjects.Cydalio or set its name by hand. Each class in the solution hierarchy should offer a one-call way to get a fully loaded item or a newly named one. Loaders and callers then stop repeating the same two-step pattern.

SolutionCube currently has only a constructor taking its parent SolutionDatabase, which stores it in mvarSolutionDatabase. Anything reading a cube from SolutionObjects.Cydalio has to construct it and then call InitialiseDocument with the cube's element. Anything creating a fresh cube has to assign the name afterwards. I want two overloads, one taking the parent plus an XmlElement and one taking the parent plus a name. Both chain to the existing parent constructor with Me.New, so the parent link is always set before the element is read or mvarName is assigned. I am not adding optional parameters, because an XmlElement and a String are distinct types and overload resolution keeps the two intents clear.

The same pair goes on the sibling classes with the same comments, so the whole hierarchy behaves alike. SolutionMember and SolutionMeasure first need a parent-only constructor to chain to. SolutionSubQueryGroup gets only the XML overload. Callers that load cubes should probably move to the new overload, but that still needs a look. A test should check that both overloads leave the parent set, and that the XML one fills the cube from its element.